Every table lookup in the diagram designer and the web driver goes through a shared member called BBBAABAB537. The name says nothing about what the member holds, so readers have to trace its declaration to learn that it carries the diagram item table, the item type view table, the stereotype table and the others. I want that member to have a plain, descriptive name everywhere it is used, so the reorder, rename, toggle and publishing code reads clearly. Nothing the code does should change. This is a readability fix only.

Today every method in this designer file reaches its data through BBBAABAB537. The reorder routines walk BBBAABAB537.theDiagramItemTable, either plainly or through Select(null, "AppearanceOrder") and the "AppearanceOrder DESC" variant. The selection code walks BBBAABAB537.BAAAAAAB7037 for diagrams. The association naming code checks BBBAABAB537.theItemTypeViewTable for null or empty before it builds a caption. The child-diagram check reads BBBAABAB537.ABBBBBAB7041.Count, and the stereotype picker filters BBBAABAB537.ABBBBBAA7042 by StereotypeName. The member is simply the container for all the loaded tables, but its name is unclear and hides that role.

The need is readability. The member is touched in dozens of places across several files, including the other designer file that updates item centers and the driver files that read the hyperlink, content, link, parent and image tables. Each of those lines is harder to follow than it has to be. Renaming it to theTables states what it is: the holder of the data tables the control works with.

I could add a short local alias in each method, or wrap the old member in a new property. Both leave two names for the same thing, and the alias approach adds a line to every method without fixing the other files. A single rename of the declaration and every use keeps one name, costs nothing at run time, and makes the intent plain everywhere. I also keep the member names on the container as they are, such as ABBBBBAA7042 and AABBBBBA7104. Renaming those is a separate step, and mixing the two would make this one harder to review.

Behaviour must not move. The Select filters ("LineOnly = 1", "DiagramItemID = " plus an id, "ElementChanged AND NOT Deleted", "Deleted = 0") stay exactly as written. The null and empty guard on the item type view table stays, as do the break-after-first-match loops and the count comparisons such as Count > 0 and Count == 1. Only the receiver's name changes. I have to find where BBBAABAB537 is declared, probably a field or property on a shared base or partial class, and rename it there. Then I need to sweep the whole project for remaining uses, since more files depend on it than the ones I am editing by hand. It is also worth a look for anything that refers to the member by string, such as reflection, data binding or serialized designer state. A plain compile would not catch those.

The compiler covers most of the risk. Any missed use of the old name fails the build, and a clash with an existing identifier called theTables would show up there too, so I should confirm no such name exists in these classes first. A name clash with a local variable would be quieter, so I check that none of the affected methods declare a local with the new name.

For tests, a clean build is the first check. Beyond that, the existing behaviour should be pinned. The reorder cases described in the comments, such as orders A0 selected, B1, C2 becoming A1, B0, C2 for move-down-one, and A0, B1, C2 selected becoming C1, B2, A0 for the descending move, should still produce the same numbers. The association caption should still be built from the same from and to names, and the link switching in the designer and the hyperlink table clearing in the driver should keep their results. None of these outcomes should differ before and after the rename.